The master (lord tower) tests include a sign-in test that opens a real loopback socket and drives the global game connection just to check the request sent when today's sign-in button is clicked. This test should be dropped, along with a few similar tests in other suites, so the suite keeps only the checks we still want. The test about refusing a taken or non-today sign-in stays.

Today SignInButtonRequestsTodaysReward starts a TcpListener on a loopback port, builds an entry with MakeSignIn(3, 0, 3), and connects HandleGameNetMessage to that port. It wraps the accepted socket in a CCSocket, sends "OnClick" to btnSignIn, and steps the engine until the server sees a message. It then checks that the message is MAIN_G_MASTER_EVENT_CITY / SUB_G_SIGN_REWARD and that CMD_G_SignReward carries user 7 and iSigned 3, and finally closes the server, the global connection and the listener. It leans on process-wide connection state and a real socket, which probably makes it the heaviest test in the class. I'm deleting it outright, the same way the other suites are losing tests in this round, rather than rewriting it against a fake transport.

SignInRefusedWhenTakenOrNotToday stays as the remaining sign-in check. It covers the case where nothing is sent, so after this nothing checks what is sent on a valid click; I accept that. After deleting, I need to confirm that MakeSignIn and StepUntil are still used by other tests. I also need to check whether the System.Net and System.Net.Sockets usings in this file become unused, as System.Text did in the island tests. If so they should go, so the file still builds cleanly with no stale imports.